The explode-on-fall script casts the result of Instantiate on ExpoldeEffect and on the wheel copies to GameObject, even though the generic Instantiate already returns that type. The casts add noise and hide intent. The wanted outcome is the same spawning behaviour without them, in line with the cast cleanup across the other gameplay scripts.

Instantiate is called in three places. Start spawns ExpoldeEffect and parks it at (-999, -999, -999). The wheel loop copies Wheels[i] and sets its position and rotation. The explosion path sets isExplode and then spawns the effect at CarBody's position. Each call wraps the result in (GameObject). Since ExpoldeEffect and the Wheels entries are probably declared as GameObject, the generic overload already returns GameObject. The cast is redundant, so removing it changes nothing at runtime. If any of those fields were typed as plain Object, the non-generic overload would be chosen and dropping the cast would break the build. I still need to check the field declarations, and compiling is the check.

I am deliberately leaving everything else in this file as it is: the misspelled Expolde names, the off-screen spawn in Start, and the FindObjectOfType(typeof(PauseMenu)) as PauseMenu lookup. The goal is only to remove the casts, matching the same cleanup in OnActiveTrain, Trai_Barrier, Ticket_Booth_Open and TraficLightControl. A test only needs to confirm that the project compiles and that the effect and the wheel copies still spawn where they did before.